When the guest uses up all card pre-authorisation attempts at check-in, the Try Again option quietly vanishes and nothing explains why. The screen should say that no tries are left and send them to the counter to pre-authorise the bond, so they aren't left stuck.

RetryPreAuthorizeCreditCardViewModel derives from CheckInCreditCardViewModel and exposes IsRetry, which is true unless CheckIn.CanRetry is false. Presumably the view hides Try Again on that basis. When retries run out, the screen shows whatever the base left in FormError, which is probably empty or a generic decline message, so the guest gets no reason and no next step. The natural place to fix this is where the check-in is displayed. I'll override Show(CheckInBO), call the base first so its usual setup of FormError still runs, and replace FormError with a counter message only when checkIn.CanRetry is false.

I'm keeping the message in the view model rather than changing DeclinedAsync. Show runs whenever the check-in is presented, so a guest who comes back to a check-in that is already exhausted also sees the message. When CanRetry is true, the base FormError should stay exactly as it is. A test should cover an exhausted check-in and assert the counter message appears on screen with Try Again gone. It should also confirm that a retryable check-in keeps its usual error text. One thing to check: unlike IsRetry, this dereferences checkIn without a null guard, so whether Show can get a null should be looked at.